Serializing sonification options throws an ArgumentException when more than one form of "pitch" or "time" is set on the same object, for example both a string and a number pitch. Serialization should not crash; the last-set form should appear in the output.

Right now ToHashtable writes PitchString, PitchNumber and TimeNumber with Hashtable.Add. Add throws on a duplicate key. So if two variants sharing the "pitch" key both differ from their defaults, the second Add blows up. The same happens for "time". This is probably also true when the object-form Pitch or Time property is dirty and was already added under the same key earlier. Adding guards that reject combinations would be heavier. Assigning through the indexer instead makes the later write overwrite the earlier one. In source order, PitchNumber then wins over PitchString, which probably wins over the object form.

The same pattern repeats across many sibling option classes, so every one of them needs the same edit. A null PitchString still differs from the "null" default. Assigning it through the indexer stores a null value, which Hashtable accepts, so the JSON null output is kept. A test should set both PitchString and PitchNumber and check that serialization succeeds and emits the number. It should do the same with Time and TimeNumber.